Dropping a project file onto the main window is unreliable. A file ending in ".SCFGX" or another mixed-case spelling is ignored. The "not yet saved" prompt offers only Yes or No, so the user cannot cancel, and a failed save still goes on to open the new file. If the dropped file fails to load, the window shows a half-set-up project. The drag overlay can also stay up afterwards. Separately, when the startup project or file fails to load, the window keeps initialising while the application shuts down. Drop handling and startup failure should behave predictably.

Today the drop handler compares the last dot-separated part of the file name to "scfgx" exactly, so upper-case extensions fall through. When `bIsEnabled_SaveFile` is set it asks a Yes/No question and saves through `SetFilePath` or `EncryptedStorage`. Whatever happens there, it then shows the loading window, calls `AppOpenFile` and calls `SetProject` unconditionally, ignoring the bool `AppOpenFile` returns. In the two startup paths, `Application.Current?.Shutdown()` is called when `LoadProjectByProductName` or `OpenFileByStrPath` fails. Shutdown does not stop execution, so the code goes on to collapse `btnFile`, set bindings and touch a project that never loaded.

For startup, a plain `return` after each Shutdown call is enough. For the drop path I don't want to keep a second copy of the save-before-close logic. The window already has `CloseFile()`, which returns a bool. I'll call it and abandon the drop when it returns false. I still need to check that it goes through the file manager's Yes/No/Cancel `MessageWindow`, and that cancelling or a failed save there really gives false. In the file manager I'm also seeding `strSaveFile` with `m_StrCurrentFilepath` so an already-named project saves in place. I'm making the write-failure catch return false so a failed save isn't reported as success. I'm lower-casing the extension in the file manager's own switch to match the drop check. Inside the load routine I'm using the `cProduct` parameter instead of the global. I'm writing `m_strModelName` as the product name, since the loader reads it back as `fileObj.ProductName`.

After opening, I'll branch on `AppOpenFile`'s result: call `SetProject` on success and `ClearPorject` on failure, so the UI never shows a partial project. The existing catch block stays as the fallback for exceptions. I'll collapse `m_LockMask` at the end of the `files != null` block, so it also clears when the dropped file isn't a project. I assume the drag-enter path shows that overlay; that still needs checking.

Tests should cover these cases. Dropping "X.SCFGX" opens the project. Cancelling the unsaved prompt leaves the current project and path untouched. A file that fails to load leaves a cleared project, not a stale or partial one. The lock mask is hidden after any drop. A failed startup load returns without setting bindings.